The menu and UI scripts here (the epilogue/editor button animation, the menu buttons, the FPS counter, music fade-in, logo rumble and shadow colour, the mutate shimmer and the node icon) are full of redundant casts. Expressions are cast to the type they already have, `Hash` is cast to `Hashtable` on every add, literals carry casts like `(System.Single)0`, and there are temporaries that exist only to hold a cast. This makes simple logic hard to read and review. The code should read like ordinary hand-written C# and behave exactly as it does now.

Right now every iTween setup in the epilogue/editor animation first copies `this.epilogueButton` or `this.editorButton` into a local `GameObject` through a cast. It then builds a `Hash`, casts it to `Hashtable` before each `Add`, and casts every value except the easetype string: the route arrays to `Vector3[]`, the flags to `bool`, the speed or time to `float`/`System.Single`. Finally it casts both the target and the args again when calling `iTween.MoveTo`. The same pattern shows up in smaller forms elsewhere. `((UnityEngine.Component)this).audio`/`.renderer` appear where `this` is already a MonoBehaviour. `((UnityEngine.Object)this.split)` is used in boolean tests, `((GeometricPrimitive)quad).color` sets colours, `(System.Object)null` is passed to SendMessageUpwards, and `((System.Int32)(1))` initialises a field. None of these change the type the compiler already sees, so they are pure noise.

I'll simplify in place rather than restructure. For the iTween calls I could switch to `iTween.Hash(...)` or a helper that builds the shared args, since the two blocks in each method differ only in target and route. But that changes how the tables are built and shifts the review from "casts removed" to "logic refactored". Keeping the blocks and just calling `Add` on the `Hash` directly keeps the change mechanical. I'm relying on `Hash` deriving from `Hashtable`, which the existing upcast implies. I also drop the temporary target locals and pass the button fields straight to `MoveTo`.

The casts I'm dropping aren't all equally free, so I need to check each. Boxing matters for Hashtable values: `(float)this.rotationSpeed` and `(System.Single)this.defaultPathTime` are only safe to drop if those fields are already floats. Otherwise iTween would receive a boxed int or double and could misread it. I'll confirm the field declarations. The `true`/`false` literals box as bool either way. `new Vector3(this.shakeDistance, 0, 0)` and `Mathf.Lerp(0, ...)` are fine because int literals convert implicitly to float parameters. Assigning `0` to `audio.volume` works the same way.

The boolean tests need more care. `!this.split` only compiles if `split`, `grow`, `cut` and `guiText` are `UnityEngine.Object` subclasses. Then Unity's implicit bool conversion applies, including its destroyed-object semantics, which is the same operator the cast form hit. The `.color` setters on `split`/`grow`/`cut` and `quad` only work if those fields are declared as `GeometricPrimitive` or a subtype. I believe they are, given the `.renderer` and `.color` uses, but I'll check each declaration before removing the cast.

Passing `null` to `SendMessageUpwards(string, object, SendMessageOptions)` is unambiguous because the three-argument overload takes an object. For `SendMessageUpwards("ButtonHover", this)` the receiver still gets the same component reference, since the Component cast was only an upcast. I leave `((UnityEngine.Color)value)` in the `color` setter alone. The property is typed `System.Object`, so that unbox is required.

There is no behaviour to test beyond "nothing changed". The checks that matter are that the project compiles cleanly and that the menu still works. The epilogue and editor buttons should still animate along their routes, using speed in one path and a fixed time with easeInOutSine in the other. The FPS counter should still disable itself without a GUIText, music should still fade in, and node icons should still show the right glyph per NodeType. A quick play-through of the main menu hover, exit and mutate clicks would confirm the SendMessage paths still reach their receivers.